The interop struct file in IBM.Data.DB2.Routine carries leftover section-marker comments like "Begin 2-7-1 General" and "End 2-7-1" that mean nothing to readers and imply a grouping that isn't maintained. Remove them so the file reads cleanly without misleading structure.

The file declares unsafe internal structs such as sqlecDecLen and sqlecEyecatcher that mirror native layouts field for field. Between them sit banner comments: "Begin 2-7-1 General" before sqlecDecLen, "End 2-7-1" after the ufob-related struct, and "Begin 2-6-1 General" before sqlecEyecatcher. The numbering is unexplained and unclear, and the markers don't match up cleanly. There is a Begin 2-6-1 without a matching End in the portion I'm touching, and the order runs 2-7-1 then 2-6-1. So they carry no useful information. The real documentation is in the XML summary comments on each struct, which explain layout constraints like the padding after nextID.

I'll just delete the three banner comments and the blank line that went with each of the first two. I'm not renaming or reordering anything, and no fields or attributes change, so struct layouts and behaviour stay exactly the same. There's no need for a test. A build that still compiles is enough, though I should check whether any other 2-x-1 markers remain elsewhere in the file.